The response-timeout constant is misspelled as "Miliseconds" in several ClientApi classes, including the Data and Auth services. The spelling should be corrected everywhere it appears so the name reads properly, searches for "Milliseconds" find it, and the spelling is consistent across the codebase.

In this Data-namespace class, the private constant ResponseTimeoutMiliseconds holds 20000, which its summary describes as 20 seconds per request. PrepareWaitForResponse passes it to responseService.GetResponseHandle, and its doc comment also names the constant. The same misspelled private constant, with the same value, appears in ExecutionWarmUpService and in an Auth class that waits on batch subscription responses. I am renaming each of them to ResponseTimeoutMilliseconds. I am not pulling them into one shared constant: they are private, each class may want its own timeout later, and merging them would change structure when all I want is a spelling fix.

Nothing changes at runtime. The value stays 20000 and the calls keep their shape. Because every constant is private, the rename stays inside each class. I still need to update the doc comment that mentions the name. I also want to search the rest of the project for leftover "Miliseconds" references, since a missed one breaks the build. No new test is needed; a clean compile is enough to confirm the rename.